The bottom bar's menu buttons open their menus through a code lambda that captures the menu, not through an inspector call with the MenuSO as its argument. Such a listener probably does not survive copying or saving the scene. Each button should carry a persistent call, like a hand-wired button does.

Right now Button(id) passes a call straight into Kit.Button. For DustMenu that is the method group menuManager.OpenDustMenu. For every other menu it is a closure, () => menuManager.OpenMenuVoid(menu). A closure can never be a persistent listener. Kit's old fallback comment says code listeners are not copied by Instantiate, so any copy of the bar would have dead buttons. Kit now has OnClick<T>, which adds an object persistent listener and is limited to UnityEngine.Object, plus a separate bool overload. So I can create the button with no call and wire it afterwards. DustMenu gets OnClick(menuManager.OpenDustMenu). The rest get OnClick<MenuSO>(menuManager.OpenMenuVoid, menu). I state MenuSO explicitly so the generic type is clear, and I need the Menus namespace import.

I keep the DustMenu special case, because it uses its own opener. It still needs a look whether OpenMenuVoid's signature matches UnityAction<MenuSO>. A test should click each bar button, including after the scene reloads, and check that the right menu opens. It should also check that onClick holds one persistent call whose argument is that menu's MenuSO.